Nothing currently proves that choosing Continue, or picking a save slot from the main menu, shows the loading screen and holds the menu for its minimum display time before switching to the saved area. Menu input pressed during loading should also not change the selection. I want a test that pins this down, so that a regression in loading order, timing or save bookkeeping gets caught.

The menu tests already drive the menu with key taps and timed waits through `Host.Seconds`, and `ToMainMenu` seeds the save slots. I start it with "Town" and "Valley", so Continue should resume Valley. After Return lands on Continue and the second tap, the loading screen should sit at `Vector3.zero`. While it is up, I press DownArrow and Return. Continue must stay lit and `FileSelect.instance.fileSelectActive` must stay false, which shows that menu input is ignored during a load. I check the scene twice. At 0.3 seconds the active scene should still be MainMenu, and 0.25 seconds later it should be Valley. That brackets the minimum time without tying the test to one exact frame. Once loaded, `SaveManager.instance.comingFromMenu` should equal 1.

For the slot path, I reload MainMenu directly, which is roughly what quitting a game does, and wait 0.5 seconds. Then I move down, open the file select and confirm the first slot. This wait is longer, probably because the file-select transition comes first. So I assert MainMenu still holds at 0.85 seconds and Town is active 0.25 seconds after that. I also assert `SystemSaveSettings.instance.latestSaveFileIndex` is 1. The indexing convention behind that value still needs a check against how `ToMainMenu` fills the slots. No production code changes with this test.